The rewards calendar presenter file still declares the services contract its platform view implements, alongside the presenter logic, and imports a namespace it only needs for that contract. The file should hold just the presenter, matching the other screen presenters.

Today the presenter file declares IRewardsCalendarServices, which covers BackgroundUrl, GetCalendar, Claim, SetHasUnclaimed, RefreshHomeNotification, ShowClaimedRewards and ShowNewRewards, right above the class that drives the daily cells. The using for UR.Game.Presentation.Abstractions is there probably only because that interface's signatures mention Reward. The same pattern runs through the rankings, rewards screen, progressed task, Gallarex and rewards preview presenters. I am taking the contracts out of all of them, dropping the imports that go stale, and fixing the leftover BRIRONO namespaces to UR.

I am not leaving the interface in place with a trimmed using. The presenter still depends on IRewardsCalendarServices, so the contract has to remain reachable as UR.Game.Screens.RewardsCalendar.IRewardsCalendarServices with the same members. It probably belongs in its own file beside the other view contracts, and I still need to check where that is. The presenter body also needs a look to confirm nothing else in it uses that namespace. The test that matters is that the solution compiles, with the calendar view and the presenter still binding to the unchanged contract.